When I build a program in the 11选5 panel with one of the 任選 plays (for example 前一任選 任二), tick some numbers, set how many to draw and save, the saved program does not hold what I chose. When I open it again, the ticked numbers and the pick count are gone or wrong. The bet count that the save writes does not follow the 任選 preview's "N組數" either. Saving and reopening a 任選 program should give back the same play, the same ticked numbers and the same pick count, and the stored count should match the preview.

Today the 任選 layout shows only the ckb紅色1~11 boxes and numNumericForRandNumber, next to lblAwardText, btnMoreOne and rtbPreviewResultText. Those are the controls the pick-any compute reads. But the save behind btnSaveProgramSet reads other controls: the first row of number boxes, chkFiveOfElevenRandNumberDareHeader, and nudRandNumber1. Reopening a program loads into those same controls. The user edits one set of controls and the save reads another, so nothing the user chose reaches the file. The count field lblBetCountAndAmount follows only lblRandCountNumber, so the 任選 "N組數" never reaches it.

I could teach the save path about ckb紅色 and numNumericForRandNumber. The save and load code is shared with the other plays, though, and I would rather not change it. Instead I will show the first-row boxes (without their SelectAll box) and nudRandNumber1 in place of the 任選 controls, placing nudRandNumber1 at numNumericForRandNumber's location. Then, where the save-side controls are already mirrored from the panel, I will copy each first-row box's CheckedChanged into the matching ckb紅色 box. I will also copy nudRandNumber1's value into numNumericForRandNumber, and map lblAwardText into lblBetCountAndAmount as "N 組". When the preview is cleared and the label no longer ends in 組數, that count becomes "0 組".

The pick count needs care. Its minimum depends on the play, so at layout time nudRandNumber1 takes numNumericForRandNumber's Minimum and current Value. The mirror also clamps with Math.Max against numNumericForRandNumber.Minimum, so a smaller loaded value cannot throw. Because nudRandNumber1 now holds a play-specific minimum and position, the panel reset has to hide nudRandNumber1/2/3 and put nudRandNumber1 back to Minimum 1 at its usual place. Otherwise the other plays would inherit the 任選 settings.

For tests, the existing 任五 case should tick and set the controls the user now sees, and keep its checks on 21組數, the 21 preview lines and the "number short" alert. A new test should save a 任二 program with 1, 3, 5 and a count of 3, and check that the file holds [BET_WIN_NUMBER]=3 and [BET_WIN_CODE]=01 03 05. After reopening, it should check the play, that numNumericForRandNumber is 3, and that ckb紅色 1, 3 and 5 are ticked.